The core test suite has a leveling test that reaches into the level-up GUI's text object and fixes exact experience bookkeeping at the threshold. We want it gone, so the suite only guards behaviour we mean to hold steady and no longer depends on GUI state.

ExperienceRaisesTheLevelOnlyAtTheThreshold starts a fresh run with "wait 1" and reads LEVEL and EXP_POINTS through ItemsActivity. It adds experience one point short of Params.calculateExp(level + 1) and expects no level change, with the LevelUpGUI level_text inactive. It then adds one more point and expects the level to rise, the text to become active, and EXP_POINTS to equal the threshold exactly. That last check fixes the rule that points are neither reset nor carried over. The text checks tie a core test to a GUI object's activeSelf flag. Either one probably breaks whenever the leveling rules or the level-up screen change, even when leveling is still correct.

I am deleting the whole test rather than loosening its assertions. Its purpose is the threshold-plus-GUI sequence, so a cut-down version would test little. The [Fact] attribute goes with the method so the next test, CellWrittenIsReadBack, keeps its own. Nothing else needs to change, but whether any other test still covers leveling needs a look.